When a line is drawn from a rectangle's centre toward a point and leaves through the left or right side, its end point lands at the wrong height whenever the rectangle is not square. The end point should sit exactly on the side edge, so that connectors meet boxes cleanly.

In each of the four quadrant cases, the branch taken when a2 >= a1 handles a shallow line. The comment says the steeper line leaves through the top or bottom, so this branch is the one where the line exits through a vertical side. The x coordinate is correctly set to w ± halfdw. The y offset, though, is a1 * halfdh. If a1 is the line's slope, as seems likely, then moving halfdw horizontally changes y by a1 * halfdw. Using halfdh scales the offset by the rectangle's aspect ratio. The point then drifts off the drawn line, above or below it. Square boxes hide the bug because halfdw equals halfdh there.

The fix is to multiply by halfdw in all four quadrant branches and keep the existing signs. The else branches, which handle exits through the top or bottom, need a look for the mirror mistake: there the x offset should be halfdh divided by a1. A test should use a wide, non-square rectangle and a shallow line in each quadrant, and check that the end point's y equals h plus or minus slope times halfdw. It should also cover a horizontal line (a1 of zero), which stays unaffected, and the corner case where a1 equals a2, where the end point should land on the corner.